Cadastros > Folhas in the company-level program cannot do its job yet. It only shows a message naming FPCompVal.exe as missing from the programs' folder, and its own window stays open. FPCompVal now exists as a program, so Folhas should actually open it. It should pass along the open company, the user and the current session, then close itself once FPCompVal's window is up, the way the other launchers hand the user over. The test for this menu should check that behaviour.

The current test, FolhasSemOProgramaODiz, pins down the stop-gap. Clicking folhasMenuItem raises exactly one dialog, its text contains "FPCompVal.exe", and the window is still visible afterwards. That made sense while the program wasn't built. FPCompVal now has its own entry point and its own tests, so the stop-gap is the thing to replace. The launching code behind the menu probably needs a look too, along with whatever puts FPCompVal.exe in the programs' folder.

To test the launch, I snapshot the process ids before the click and look for a new process afterwards. Under mono the child's process name isn't FPCompVal, so I match on the command line read from /proc/<pid>/cmdline. That file is NUL-separated. I therefore assert the arguments as "-E0001", "-U1" and "-L" plus RadarInstance.EmpresaAtual.NumeroSessao joined by \0. The quotes around the company code in -E"…" do not survive argument splitting, so the test must not expect them. A process can exit between listing and reading, so the read helper swallows IOException and returns an empty string rather than failing the scan. I read the command line and kill the child before asserting, so a failure never leaves FPCompVal running. Finally, the window must be disposed or hidden, since either counts as "closed".